The recurrence calculation code still lives under the GalreRex.Calendar root namespace. It should sit under OfficeSuite.Calendar so it matches the product it ships in. Each file should also compile on its own, without relying on implicit global usings for System types.

This iterator file sits in GalreRex.Calendar.RecurrenceCalculations.Recurrences.Intervals.v1.iterators. It imports the v1.Data and Patterns namespaces under the same GalreRex root. Its sibling iterators, the calculator and the data types all share that prefix. The whole library has to move to OfficeSuite.Calendar together, because a single file left behind would break the cross-namespace references to and from that file. So I keep the namespace suffixes intact and swap only the root. I use a file-scoped namespace here as before.

The file uses System types such as DateTime but has no explicit using System. It probably relies on implicit usings, so I add using System. Other files need System.Collections.Generic or System.Linq added where they use them. Anything outside these files that references the old namespace, such as tests or consumers, still needs a look. The best check is simply that the project builds and the existing recurrence tests pass unchanged.